NormalizeDate mishandles FileMan dates with a time of .24 (midnight ending the day) when that day is the last of a month. For example, 3030131.24 should read as 1 Feb 2003 00:00, but the next day comes out wrong. Month and year ends should roll over correctly.

Right now a value ending in ".24" is parsed as a float, 0.76 is added, and the result is turned back into a string. That arithmetic just bumps the day digits, so 3030131.24 becomes 3030132, day 32 of January, which is not a real date. A float also has very coarse precision at a magnitude of about three million, so even the ordinary case probably works only by luck of rounding. The fix needs real calendar arithmetic, not number tweaking. I take the seven-digit date part, s.Substring(0, 7), convert it with FMStringToDate, add one day, and format it back with DateToFMDateStr. That handles month ends, year ends and leap days through DateTime.

I need to confirm that DateToFMDateStr gives just the seven-digit date with no time suffix. The later parsing then finds no time digits after index 7, and the value should come out as 00:00. A test should pin down 3030131.24 giving "02/01/2003 00:00". Year-end and 29 February cases would be good to cover too.